In the Visual Basic show-color provider, building the replacement color expression can crash with a null reference. This happens when the type containing the color reference is in an assembly that does not itself define System.Drawing.Color. The color should resolve from whatever the project references, and when it cannot, the provider should give up quietly.

Right now the code looks up System.Drawing.Color through containingType.ContainingAssembly.GetTypeByMetadataName. It then calls ToMinimalDisplayString on the result straight away. An assembly only finds types it defines itself, so a color type from a referenced assembly such as System.Drawing gives null. The next call then throws. The existing null check on ContainingAssembly does nothing to stop this.

I plan to resolve the type through semanticModel.Compilation.GetTypeByMetadataName, which searches the compilation together with its references. If that still returns null, I return null the same way the earlier guards do. I don't want to keep the assembly lookup with a fallback, because it is the wrong scope to begin with. The ContainingAssembly guard can stay. A test should cover a VB project that references System.Drawing and check that the minimal "Color" expression is produced. A second test should cover a compilation without that reference and check for null instead of an exception. If Color appears more than once in the references, Compilation may return null, and the same guard covers that case too.